When a BI model's user is looked up again after the collection is reloaded from its mapping, the first user with the same actual user name is picked, even if another user also matches the user name. Selection should prefer the user matching both names.

In the setter, when _bIModel is still null and the value has a Mapping, I reload UserCollection through TreeModelData.Instance.GetUserCollection. I then search first on ActualUserName alone. Only if that finds nothing do I search on ActualUserName plus UserName. That second search is stricter than the first, so it can never succeed where the first failed. It is dead code. When several users share an actual user name, the first one in the list wins, which may be the wrong account.

The fix is to swap the order. I try the exact match on both names first and fall back to actual user name alone, so the loose fallback is kept. The same pattern appears in the Dashboard, Security, PowerBI and Upgrade models, including both connections in Upgrade. Those need the same swap, and their comments need updating to describe the new order. A test should use two users with the same actual user name but different user names. It should assert that the one whose UserName matches is selected, and that the actual-name fallback still works when no user name matches.